The job page keeps its own private constant for the job entity-type bit, and passes it to the access self-check and to the type, priority, category and status look-up lists. Other pages are being moved off hard-coded magic numbers for sitemap ids, access rights and entity types onto shared named values in GLOBAL. The job page should follow the same convention. It should draw its entity type from the shared definition rather than a local copy, so the value has one source and cannot drift. Behaviour should stay identical.

Today the partial class JobPage declares a private const JOB_ENTITY = 4, with a comment calling it TJob's entity type bit of the look-up lists. It uses that constant in five places. The first is ValidateViewTicket, where it is the entity argument to GLOBAL.ValidateSelf next to GLOBAL.SITEMAP_Jobs and CurrentJobNumber. The other four are in BuildLists, as the argument to GetTypeList, GetPriorityList, GetCategoryList and GetItemStatusList. The same file already uses shared names like GLOBAL.SITEMAP_Jobs and GLOBAL.ACCESS_SELECT. So this local constant is the odd one out. It also duplicates knowledge that belongs with the other entity-type bits, such as GLOBAL.ET_User, which the ticket page now uses in place of a literal 128.

The fix is to drop the local constant and reference GLOBAL.ET_Job at every call site. I could keep JOB_ENTITY as an alias for GLOBAL.ET_Job. That would shrink the edit but still leave two names for one concept, which defeats the point. Using GLOBAL directly matches how SITEMAP_Jobs and ACCESS_SELECT are already used here.

The one real risk is the value. GLOBAL.ET_Job has to equal 4. It also has to be a type the four list functions and ValidateSelf accept with the same meaning JOB_ENTITY had. I still need to check its declaration in GLOBAL to confirm both the value and the type. If it lives in an enum-like form rather than as an int const, the calls might need a cast, though the use of ET_User in SetCurrentDropDownListItem2 suggests it is a plain numeric constant. I should also search the rest of JobPage's partial files for any other use of JOB_ENTITY. Removing the declaration will break the compile anywhere it is still referenced, so leftovers will show up that way.

Testing here is mostly about equivalence. The four drop-downs on the job page should list the same items as before. ViewTicket access for a user who owns a job, and for one who doesn't, should give the same results. A small check that GLOBAL.ET_Job equals 4 would pin the value against accidental change.